The test program chain's online start only starts the model services directly. The online mode service is never put into online mode, so tests that switch offline and back through the real online mode service begin from the wrong state. StartOnline should start the chain online the way the program does.

Today StartOnline starts the container's services on a free port, creates the adapters' gRPC channel, then calls ServicesManager.Start() directly. That skips the OnlineMode service. Probably its state never says "online", so anything driven through it starts out inconsistent. The menu bar test needs this: it now builds a real MainAppStateService over chain.Devices and chain.OnlineMode, clicks the switch to go offline and back, and checks that the switch shows the service's mode. Starting the services by hand would bypass the mode logic that test exercises.

So I'll await chain.OnlineMode.SetOnlineMode() in place of the direct start. It should start the model services itself, and I'll update the doc comment to say so. This still needs a check. The call is async, so any failure falls into the existing catch. The menu bar test runs StartOnline off the UI thread via Task.Run, and services now raise events from several threads. That is why the inline dispatcher serialises its actions and the view-model tests construct under its lock. The menu bar test should pin down that the mode round-trips offline and back.